The date grid tests for the arrival/resignation screen and the leave history screen seed the calendar table 萬年曆 themselves, with only this week and a day or two of another month. That does not match a real install, where the calendar comes prefilled with every day. The screen's month list is therefore checked against a few hand-picked days and not a full month. The tests should use the calendar as it ships and expect a whole month of days, with the right weekdays and colours, for both the current month and another month.

Right now the 開啟 setup in the arrival/resignation tests loops over 本週 concatenated with 他月 and inserts each day into 萬年曆 with 日 and 星期名. The leave history tests do the same for 平日(0), 平日(1), 週六, 他月 and 去年. The assertions follow that seed. With no one picked, and again after picking A01, the month list's 日期 column is expected to equal 本週. The 星期 column and the row colours are built from 本週 too. After switching 月份_cb to 他月(0)'s month, the list is expected to equal 他月.

Those expectations only hold because the fixture decides which days exist. The calendar table now probably arrives populated with every date from the database reset, since it is described as the shipped calendar. If the fixture keeps inserting, it adds rows on top of the shipped ones, which probably means duplicates or a key conflict. Even without that, the screen would list the whole month while the test still expects a week. So the inserts have to go from both test classes, and their doc comments should stop claiming the setup creates "the days".

I could instead clear 萬年曆 in the fixture and reseed a handful of days. That keeps the tests passing, but it checks the screen against a calendar no installation has, which is exactly the drift I want removed. The better route is to trust the shipped data and derive the expectations the same way the screen should: every day of the month, 1 through Date.DaysInMonth. I'll add a small private helper that lists every day of a given date's month, and use it for Today's month and for 他月(0)'s month.

The colour check needs the most care. The expected colour is still computed per day: LightPink for Saturday, Sunday or 平日(1) (the 國定假日 entry), LightYellow for 平日(0) and 平日(2), and Color.Empty otherwise. Applied over the full month, it now also covers weekends outside this week. That is a stronger check, because it confirms weekend shading comes from the weekday and not from leave data. The leave strings from 假(f) are unchanged: the three A01 entries for the current month and the single 病假 for 他月(0). They only work if 平日(0..2) fall in Today's month, an assumption the fixture already made. The 星期 column assertion now checks 星期名 for every day of the month against the shipped values, so any mismatch between the shipped weekday names and 星期名 would surface here.

In the leave history tests only the seeding goes away. Their leave rows on 週六, 他月 and 去年 stay, and those dates must exist in the shipped calendar. That holds if the shipped range covers last year, which I should confirm by looking at where the calendar gets filled. The same applies to whatever 他月 resolves to in the arrival/resignation tests.

The tests should therefore pin down four things: the month list shows every day of the selected month in order, each with its shipped weekday name; weekends and the national holiday are pink and the other leave days yellow across the whole month; the list rebuilds to the full other month when 月份_cb changes; and the personnel list remains A01, A02, A09 throughout.